In the area sales statistics reports, the start and end codes entered for a range do not behave as inclusive bounds. Each typed bound reaches the report filter with an extra trailing space. When a user enters an existing area code as the start of the range, the row for that exact code is left out. The same happens with the product number, product class and salesperson bounds. The typed codes should be matched exactly as entered, so that a range from A to B includes both A and B. Otherwise the printed totals silently miss data.

Each of the four area report handlers builds a Crystal record selection string. They are the area-only report (ratearea_CR1 in spirit, filtering 销售订单_地区分析), the area-plus-product report ratearea_CR2, the area-plus-product-class report ratearea_CR3, and the area-plus-salesperson report ratearea_CR4. Every code bound is formatted as `{field} >='{1} '` or `{field} <='{1} '`. The value is the trimmed text box contents passed through FormulaText. So the literal the formula compares against is the trimmed input plus one space.

That trailing space is the cause. Crystal compares these fields as strings, as the existing comment says. A lower bound of 'A01 ' sorts after 'A01', so a record whose code is exactly A01 fails `>=` and disappears from the report. The upper bound drifts the other way: `<= 'A05 '` admits A05, but it is no longer the exact bound the user typed. The comment above the first pair also says an empty start code gives a lower bound that every code passes. That only holds when the literal is truly empty. With the padding it is a single space, which is not strictly the lowest possible string.

The fix I want is to drop the space inside the quotes in every bound, so the literal is exactly the escaped trimmed input. I considered keeping the padding and changing `>=` to `>` on the lower bound, or wrapping the field in Trim inside the formula. Neither is better. The first piles a second oddity on top of the first and still mishandles the upper bound. The second changes how every row is evaluated for no gain. The escaping through FormulaText stays as it is, and so do the year and month clauses, which are numeric and unquoted. The same padding pattern appears in the salesperson and client statistics pages, and they are being corrected the same way. Keeping all of them consistent matters, because users compare totals across these reports.

One edge case needs a look. If the underlying view returns fixed-width character codes with trailing blanks, then a stored 'A05  ' would now fail `<= 'A05'`. The old padding may have partly hidden that. I should check how the area, product, class and salesperson columns are typed in the views behind these reports. Another edge case is an empty end code. `<= ''` excludes almost everything, and so did `<= ' '` before, so that behaviour is essentially unchanged. Probably the form validation should decide whether an empty end bound is allowed; it is outside this change.

Anything else that mirrors these bounds in SQL needs checking too. One related page carried a comment saying an existence check padded its SQL the same way to stay in step with the formula. If this page or a helper it calls pre-checks for data with padded bounds, that check has to lose its padding as well. Otherwise the page may report "no data" while the printed report has rows, or the reverse. I still need to look through the rest of the file for such a check.

A test should pin down several cases. A start code equal to an existing area code includes that area's rows. An end code equal to an existing code includes it. An empty start code admits every code. The same inclusivity must hold for the product number, product class and salesperson bounds in the other three reports. Input containing a single quote must still produce a well-formed formula.